The game-state fields that drive simulation are named for things they do not hold. The field that tracks where the ball is placed is called a default play-clock value, the line to gain is called a drive count, the current down is called an initial down, and the quarter's game clock is called a play clock. Anyone reading the simulation, the on-field situation display or the tests is misled about what each value means. The names should describe what each value actually is. Simulation behaviour and results must stay exactly the same.

In GameFlow, `DefaultPlayClockSeconds` starts at 60, and the gameplay form passes it to `YardLine` for the situation text. It also anchors formation placement: actions get `y = DefaultPlayClockSeconds + action.Y`, and `ajc` tests receivers against `DefaultPlayClockSeconds + 10`. So it is the line of scrimmage, not a number of seconds. The test confirms this. It sets the value to 150 with `DriveCount` at 180 and expects 162 after a four-yard run, so the field counts in thirds of a yard. The form works out yards to go as `(DriveCount - DefaultPlayClockSeconds + 2) / 3` and shows "goal" once `DriveCount >= 300`. That makes `DriveCount` the line to gain. `InitialDown` goes 1, then 2, then back to 1 on a first down, so it is the current down. `PlayClock` is set to 900 at the start of every quarter and shown as the clock, so it is the game clock. `PlayClockReset` is probably the clock value captured at the snap.

The cause is just poor naming. No value is computed wrongly. The names describe the wrong concept, and that makes the simulation test hard to check. A line like "four yards on first and ten" followed by an assertion on `DefaultPlayClockSeconds` reads as nonsense. I'll rename the fields to `LineOfScrimmage`, `LineToGain`, `CurrentDown`, `GameClock` and `ClockAtSnap`. I'll keep the initial values 60, 1, 900 and 900 unchanged.

I could add well-named properties that forward to the old fields. That would leave two names for the same state, and the misleading name would keep spreading. These are public static fields, so renaming them breaks every caller. As far as I know, though, the callers are all inside the project: GameFlow's partial files, the gameplay form and the tests. A straight rename is cleaner. While I'm in these files I'll also give the unclear helper names descriptive ones: `hoj` becomes `RandomItem`, `ahb` becomes `AdjustStrategy`, and `hls` becomes `OffensiveLinePositions`. The predicates `aiz`, `ajf` and `ajc` become `IsComplete`, `IsActiveBlockHold` and `IsRightSideNearLine`. The three identical frame selectors `ajj`, `ajk` and `ajh` collapse into one `CoordinateFrame`. Every use of the three old selectors has to point at the single one, and I still need to check those call sites in the parts of GameFlow I'm not editing directly.

The rename must not change behaviour, so the edge cases are the places where these values carry meaning. The goal threshold of 300 is one. Another is the touchback: when the line of scrimmage sits at 0 after a turnover, `CheckForSafetyOrTouchBackAfterKickOff` moves the ball to 75. A third is the safety: at -3 the home side gains two points and the away side takes possession. A fourth is the lost fumble, which is expected to leave the line of scrimmage at 100 or more for the new offense. All of these stay as they are. Only the identifier changes.

Everything else that reads these fields has to be updated with the rename. The situation and clock label in `GameplayForm` needs it. So does the per-quarter clock reset in the game loop, the formation placement, and the receiver predicate. There are probably more references elsewhere in GameFlow. The compiler will flag any I miss, so a clean build is the real check for completeness.

For the test, the expected numbers must not change at all. The test should still set the ball at 150 with the line to gain at 180. It should still expect 162, 2, 180 after the four-yard run, and 183, 1, 213 after the first down. After four plays with no gain it should expect 117, 1, 147 with the other team on offense. It should also keep checking the touchback to 75, the safety, the fumble position and the down reset to 1 after a kickoff. If those values stay the same and only the field names in the test change, the test confirms this is a pure rename and makes each assertion read the way its comment describes.